Each product edition names the save member of the automation `WorksheetOperations` flags differently, so client code written against one edition does not compile against another. All editions should expose this flag under one name, `Save`, and the worksheet state events should report it.

Here, the before-save and after-save handlers for inputs/outputs states pass `WorksheetOperations.SaveOperation` to `FireOnWorksheetStatesGeneratingEvent2` and `FireOnWorksheetStatesGeneratedEvent2`. A sibling edition passes `WorksheetOperations.WorksheetSave` for the same events. Another edition builds its read-only option value from `GenerateInputsOutputsStatesOnSave`. These are the same concept under three names. A client that listens for the save operation, or reads that read-only option, has to know which edition it is talking to.

I'm settling on `Save` as the single name. The shared read-only options base already describes option 1 as `WorksheetOperations` flags with Save = 1. Keeping the numeric value at 1 matters, because that base class masks with 1 to set `GenerateInputsOutputsStatesOnSave`. The enum definition in each edition and every remaining use of the old names still need a look, so that nothing references a member that no longer exists.

A test should check two things. Both state events fire with `Save` when a worksheet is saved. Setting read-only option 1 with the Save flag must then be reported back as `Save`.